Downloading a show to the controller fails when the app runs under Mono on Linux. Replies from the controller never reach the app because incoming serial data is never picked up, so the download never reports success. Separately, when the show data after the 32-byte header is exactly a whole number of 1024-byte blocks, the last block is never sent. The download should send every block and, under Mono as on Windows, end with the controller's SUCCESS answer.

The form opens `Uart` and depends on the SerialPort DataReceived event to handle the controller's replies. Mono's SerialPort probably never raises that event, so on Linux nothing reacts to incoming bytes. The upload loop in Threadp has its own bug. It starts at offset 32 and runs while `i < wav.data_Down.Length - 1024`. For a 32+1024-byte buffer that test is 32 < 32, which fails, so the only data block is never written. Changing the test to `<=` makes the last full block go out. I still need to check how any partial remainder after the loop is handled.

For Mono, rewriting the receive path around a reader thread would fork the logic between platforms. I would rather make Mono behave like Windows. A background thread checks every 20 ms whether the port is open and has `BytesToRead > 0`, and if so invokes SerialPort's non-public `OnDataReceived` through reflection. The existing handler then runs unchanged. The thread starts only when `Mono.Runtime` exists and the method is found, so Windows is untouched. `Uart` is replaced by a new object on each OPEN, so the loop reads the field on every pass. A port closing between the check and the call may throw, and I ignore that. The thread stops once the form is disposed, and marking it as a background thread keeps it from holding the process open.

The test should join the app to a controller stub through a socat pty pair and build one cue on 12 machines, giving exactly one 1024-byte block. It should do OPEN, CLOSE, OPEN so replies arrive on a reopened port, then confirm the download ends with SUCCESS and no dialogs.